The shared test host runs a plain LowGame, so tests cannot say where the editor's mouse is. Mouse-picking is only ever checked with the mouse at the origin, and that hid a bug: a label's hit box was tested against an unzoomed mouse position. The editor-save test also builds a second, uninitialized editor just to record saves. Tests should be able to set the mouse position and see save requests on the one hosted game.

GameHost keeps one LowGame for the whole run, built on its own thread, and hands it to each body through Run(Action<LowGame>). LowGame's MouseScreenPos and SaveSceneOnly are overridable hooks. The host game does not override them, so picking tests had to assert that MouseScreenPos returned Vector2.Zero, and EasySaverEditor's test made a SavingEditor with GetUninitializedObject so it would not open a second window or reset LowGame's statics. I will have the host own a small LowGame subclass with a settable mouseWorldPos returned by MouseScreenPos, and a savedScenes list that SaveSceneOnly adds to. Run will pass that type. This is better than a second fake editor because it is the real, initialized game, so every test can use these hooks.

Since the game is shared across tests, state leaks. Any test that moves the mouse must reset mouseWorldPos to zero in finally. The save test must clear savedScenes first and put currentFileSet back to false afterwards. FileTests drops SavingEditor and its now-unused usings. The picking test should move the mouse away from the origin and check that shapes are found under it. That check exposes TextOneJoint comparing a zoomed position against an unzoomed mouse, so its mouse position needs to be multiplied by camInfo.Zoom as well.